When a generator object's Data property is later reassigned to a different NORBEMEX_Data_Generateur subtype, every internal use of the GARTERIX-specific data becomes null and fails. The object should keep working from the GARTERIX data it was initialised with, instead of crashing.

Today pData is just Data cast with as to T5_GARTERIX_Data, so the moment Data holds any other type it yields null. Initialise reads pData.Index, pData.Name and passes pData to Create_Generateur_Generique_Electrique. Any later code path that touches pData after someone swaps Data then dereferences null. Data has a public setter, so that swap is easy to trigger. I could narrow the setter or throw on a wrong type, but that changes the public contract. Keeping a private snapshot taken in Initialise, and falling back to it only when the cast fails, preserves current behaviour whenever Data is a proper T5_GARTERIX_Data.

Edge cases: before Initialise the snapshot is null, so behaviour stays as now. If Data is replaced with a new T5_GARTERIX_Data, the live value still wins over the snapshot. The doc comment on pData needs updating. A test should initialise with GARTERIX data, assign another subtype to Data, and check that pData still returns the original object rather than null.